The tool configurator view model decides behaviour with bare numbers. System Id 2 sets the ETS flag, and tool Id 21 selects a 27000 motor speed with 4 poles. The same kind of magic numbers appears in other view models and helpers. These ids should come from one shared, named place, so their meaning is clear and they cannot drift apart between files.

The configurator view model has two checks. In one, currentStatus.IsEtsCapable is set from SelectedSystem!.Id == 2. In the other, SelectedTool!.Id == 21 picks motorMaxSpeed 27000 and numberOfPoles 4, and every other tool gets 20000 and 6. Only comments explain what 2 and 21 mean. Other view models have the same problem: 1200 for the cycle log rollover location, +9 for the reverse page, 623 and 0x0270 for WiFi and Ethernet pages, and 33 and 34 for the basic psets. I want all of these in the shared constants class in InsightConnect.Common.Constants. Here that means adding the using and replacing the literals with ToolConstants.Virtual_EtsSystem and ToolConstants.Virtual_40vAngleId.

This is a refactor only, so the constant values have to equal the old literals exactly. The speed and pole numbers stay inline for now. A per-file constant would be an option, but the same ids recur across pages. A test should check that system 2 still sets the ETS flag and other systems clear it, and that tool 21 still gets 27000 and 4 while other tools get 20000 and 6.